On launch, offline energy recovery should give one energy per ten minutes away. Today only the minutes part of the time away counts, and hours and days are dropped. A player away 65 minutes gets back what 5 minutes would give. The whole elapsed time should count, still capped at 10.

The preload code parses "phtime" into a DateTime and takes the TimeSpan from then to now. It then adds UStime.Minutes / 10 to the stored "label4" energy. Minutes is only the minutes component of the span, from 0 to 59, so anything over an hour wraps. At 65 minutes away it reads 5, which divided by ten gives 0 energy. TotalMinutes covers the whole span. Cast to int, it keeps the integer division by ten and the comparison against the 0 to 10 window the same. So I swap it in everywhere: the log line, the bounds check and the SetInt.

The guard stays as it is. If the new value would pass 10, or drop below 0, nothing is written, and the timestamp and "label4s" are left alone too. The test should pin three cases. Energy 5 at 35 minutes becomes 8. Energy 8 at 35 minutes, which would reach 11, stays 8. Energy 2 at 65 minutes becomes 8, and that last case proves hours now count.